When a table's properties are changed in the data table property dialog, whether applied or reloaded, the table page icons in the main window stay as they were. They only update after something else refreshes the window. The icons should reflect the new settings as soon as they are applied or reloaded.

The dialog's apply path calls m_DataTable.ApplySettings(). If PropertyGrid2 has a selected object, it also calls CurrentCol.ApplySettings(). It then pushes the result to the grid through GlobalProperties.CurrentTable.ApplySettingsToGrid(). The reload path, inside its conditional block, does the same with ReloadSettings. Neither path touches the main window. Table page icons are drawn by MainForm's ShowTableIcons, which ApplyProjectSettings calls, so an icon-related table setting probably stays stale until project settings are applied again.

The simplest fix is to call MainForm.Instance.ShowTableIcons() right after ApplySettingsToGrid in both paths. I prefer that to rerunning ApplyProjectSettings, which also redoes the look and feel, window size and other things the dialog doesn't affect. The call runs regardless of whether a column is selected, because the icon depends on the table settings. In the reload path it stays inside the existing condition. A test should check that the icon changes immediately after apply, and that it changes back after reload.